The contract listing and the save/update method in this controller keep their SQL parameter array, and in the listing also the data reader, in instance fields. One object is shared across requests, so overlapping calls can overwrite each other's parameters or reader. Also, if the listing fails before a reader is obtained, the cleanup hits a null reader and throws a new error that hides the real one. Calls should be independent and report their real failure.

Today `ListContrato` assigns the instance field `objSqlParameter` to a fresh six-element array, fills it, and reads results through the field `dr`. The method that builds seventeen parameters does the same with `objSqlParameter`. The comment on the field even says it is replaced on every call and belongs to the single shared instance. So two callers on that instance write into the same slot, and one can run with the other's parameters or reader. In the `finally` of `ListContrato`, `dr.Close()` and `dr.Dispose()` run unconditionally. If the parameter setup or the query throws before `dr` is assigned, the field is null (or stale from an earlier call), and the cleanup throws a NullReferenceException that replaces the original exception.

I am going to give each method its own local `SqlParameter[]` and, in `ListContrato`, a local `NullableDataReader dr` that starts as null. The `finally` then closes and disposes it only when it is not null. I could add locking around the fields instead, but that would serialise every call for state that never needs to outlive one call. Locals are simpler and remove the sharing entirely. I am leaving the two fields declared and only rewriting their comment to say the methods don't use them, so nothing else that might reference them breaks. Other methods in the class that may still touch them still need a look.

A test should force a failure before the reader is assigned and check that the original exception reaches the caller, not a NullReferenceException. A second test should run two listings with different filters at the same time and check that each gets its own results.